The custom group box's white border and caption draw wrongly whenever only part of the control is repainted, for example when another window moves across it or a child control invalidates. The border and title then appear in the wrong places or as stray fragments. The frame should look the same no matter which region is being refreshed. Repainting should also stop leaking GDI brushes.

The paint override takes its geometry from e.ClipRectangle. It sets the Y offset, height and width of the border rectangle, and the caption rectangle starts at the same X and is offset by 6. That works only when the whole control is invalidated. On a partial repaint the clip rectangle is just the dirty region. The border then gets drawn around that small area, and the caption background and text land at the wrong spot. The fix is to compute everything from this.ClientRectangle, which always describes the full control. The Graphics object still clips the output to the invalid region, so drawing the full geometry costs nothing in correctness and gives a consistent frame.

Both places that reset borderRect need the same change, and so does textRect. While I'm in this method I'll also stop allocating brushes without disposing them. FillRectangle and DrawString each create a SolidBrush on every paint, and that leaks GDI handles. Wrapping each brush in a using block fixes it. A test should invalidate a small sub-rectangle of the control and check that the border and caption pixels stay where a full repaint puts them.